Photo print settings can crash in two places. When loading, if the saved quality value matches no entry, the code falls back to the last available quality. If the printer reports no qualities at all, that fallback throws instead of giving 0, which is what the other settings do. When saving, if the current feeder, media type or quality value is not in its list, looking up the name throws. Both paths should handle missing entries without crashing. A missing name should be saved as empty.

In the load method, each setting is read from `Settings.Default` and matched against its list with `FirstOrDefault`. When nothing matches, there is a fallback. Quality falls back to the last entry, and it calls `PrintQualities.Last()` to get it. `Last()` throws on an empty sequence, so the null check next to it never runs. The comment there admits that the other fallbacks give 0. Switching to `LastOrDefault()` lets the existing null check do its job, so an empty list gives 0. This keeps the "last entry" choice for quality rather than moving it to first like the others. That choice is probably deliberate, so I leave it alone.

In the save method, each of the three name lookups (`targetPF`, `targetMT`, `targetPQ`) reads `.Name` straight off the result of `FirstOrDefault`. That result is null whenever the current value isn't in its list. This can probably happen if the lists are refreshed for a different printer, or if the load fallback produced 0. I guard each lookup and store `string.Empty` when there is no match. I could instead skip writing the name. But then a stale name would be left paired with the new value, which is worse than an empty one. The value fields are still written as before.

Tests should cover several cases. Loading with an empty `PrintQualities` list and no matching saved value should give `PrintQualityValue` of 0 and not throw. Loading with a non-empty list and no match should still give the last entry's value. Saving with an unmatched feeder, media type or quality value should store an empty name and the unchanged value. A matched value should still store its real name.